The backing fields behind the Fibonacci retracement tool's LineColor, LineWidth, FillEnabled and LimitYToStackSegment properties have meaningless names. Anyone reading the setters or the series-construction code has to trace each property to find out what a field holds. Other drawing tools and indicators in the trader library carry the same problem under the same odd names. These fields should get names that say what they store, and those names should match across the tools, so the code is readable and consistent. The public properties, their defaults and their behaviour must not change.

In this Fibonacci tool, four internal fields back public properties. ohhrc holds LineColor and defaults to Definitions.DeepYellow. ohhrd holds LineWidth and defaults to DefaultLineWidth. ohhur holds FillEnabled and defaults to true. ohhre holds LimitYToStackSegment and has no initializer, so it is false. Each setter stores the value. Only when _fiboBase and all four band fields are non-null does it run a _beginConstruct block to push the value to the series. The FillEnabled block also reads the field back to decide whether to switch off Fill and ReverseFill. Nothing is wrong in behaviour. The trouble is that the names carry no meaning, and they recur with the same meaning in other tools, such as the XABCD pattern and the band indicators.

I'm renaming them to _lineColor, _lineWidth, _fillEnabled and _limitYToStackSegment. These are the names the matching fields get in the other drawing tools and indicators, so a reader sees one vocabulary throughout. I'm leaving ohiio, ohigm, ohiip, ohigy and ohihz alone for now. Their purpose isn't tied to a property in the parts I'm touching, and guessing a name would be worse than leaving it unclear. This is purely a rename: initializers, guards and the _beginConstruct bodies stay as they are.

The fields are internal, so code elsewhere in the assembly probably reads them directly. Likely places are series creation, cloning, persistence or a settings dialog. I need to search the project for every use of the old names in this class, and in each renamed sibling, and update them. Otherwise the build breaks, or, worse, reflection-based code silently misses a field. That last case needs a look if any serializer works on field names. A test should confirm that defaults are unchanged: DeepYellow, DefaultLineWidth, fill enabled, and no Y limit. It should also confirm that setting each property before the series exist only stores the value, and that setting it afterwards updates the bands, including FillEnabled false turning off both fills.